The control's PropertyChanged and PositionChanged events are each written out as a private delegate field plus an explicit add/remove accessor pair that only forwards to that field. This is verbose and reads awkwardly. I want them as ordinary field-like events. Subscribers and the data-binding behaviour must not change, and the code should be easier to follow.

Right now each event is backed by its own private field, PropertyChangedEvent and PositionChangedEvent. The public PropertyChanged and PositionChanged events have custom add and remove accessors that do nothing except += and -= on those fields. OnPropertyChanged and the position-change code raise the events by null-checking and invoking the private fields. The accessors add no locking, filtering or other logic, so a plain field-like event behaves the same for subscribers and is the idiomatic form. I'll declare both as field-like events and drop the private fields. Inside the class, the raising code then null-checks and invokes PropertyChanged and PositionChanged directly, which a field-like event allows.

The field-like form also gives the compiler's thread-safe add/remove, so nothing is lost there. The null-check-then-invoke pattern stays as it is. The public signatures and [Bindable(true)] on Position stay the same, so binding through PropertyChanged should keep working. Other code in the class that touches the old private fields still needs a look. A test should subscribe to both events, change Position, and confirm that PositionChanged fires and PropertyChanged reports "Position".